The slide label collection's two-way sync between action labels and document label entities uses the old label binding entry points and reads the remote labels list directly. Other code has moved, so this sync no longer lines up with it. Labels must still round-trip both ways as before.

Today, when a local ActionLabel is inserted, the collection creates a label entity, binds it with model.Bind(label), and initializes right from left. When a label arrives from the document, it builds an ActionLabel, binds it with label.Bind(entity), and initializes left from right. In both cases the binder is tied to the entity's lifetime. The remote side is read as r.Labels, which is synchronized against l.Collection. Probably the instance Bind on ActionLabel is being replaced by a static CreateBinder(left, right), matching the static CreateBinder pattern the new action types use. The remote labels also seem to be wrapped, so the list now sits behind an Items property.

I'm changing only the call sites. The binder direction, the initialize calls, RegisterLinkedDisposable, and the non-reversible remote insert stay the same. The text-equality matcher also stays. I still need to check that ActionLabel.CreateBinder takes the model first and the entity second, and that Labels.Items exposes the same synchronizable list. A test should check that a label added on either side appears on the other with the same text. It should also check that remote inserts never reach the undo stack.